The web form pages, this workbook page among them, still import and fully qualify types from the old SolreNix namespaces. That code now lives under TalmeVio.Web, so these pages no longer build against the library. The pages must reference the new namespaces and behave exactly as before: same base page, same query-string handling, same dispatch. Until then, the web front end cannot be compiled or deployed.

WorkbookMain imports SolreNix.Core, SolreNix.Controller, the SolreNix.Mvc and SolreNix.Site namespaces, and SolreNix.Security. It derives from the fully qualified SolreNix.Site.WebControls.Page. When it copies query-string values, it calls SolreNix.Request.HasMultipleParameters to decide whether to take the whole value array. The library now sits under TalmeVio.Web, so each of these except SolreNix.Controller becomes its TalmeVio.Web counterpart. ShowReport, the mobile dispatcher and the repository page get the same renames. No SolreNix.Controller import appears on the new side in the files being edited, so I drop it here rather than guess at a TalmeVio.Web.Controller.

I keep the fully qualified names instead of leaning on the using directives. The file already imports TalmeVio and TalmeVio.Data, so a bare Page or Request could clash with System.Web types or with the page's own Request property. The namespace SolreNix.WebForm stays as it is, since renaming the page namespace would probably break the registrations in the .aspx files. Other pages not in this batch probably need the same sweep, which still needs a look. The real check is that the whole project compiles. Beyond that, a request carrying a repeated query parameter should still yield an array, and a single value should still yield one value.